The analysis entry point is hard to read and fragile. It reads settings values through casts that add nothing, and it picks how the resistance calculation starts by switching on the bare numbers 0, 1 and 2. Nothing ties those numbers to the three start modes: plain start, start from the previous result, and start from the values typed into the settings. The goal is code where the start mode names its meaning and the settings reads carry no noise. The analysis must behave exactly as it does now for every stored setting.

Analysis_Main loads its parameters from Set_Cnt.Default. It casts Ana_Materal, Ana_Current, Ana_Volume and Ana_Reduction to double and Ana_Repeat to int. These settings are probably already typed double and int, so the casts do nothing and only suggest a conversion that isn't there. I still need to check the settings definitions. If one of them is decimal or another type, dropping its cast will fail to compile, and that would tell me the cast has to stay.

The switch on Ana_ResInit uses case 0, 1 and 2. Only the comments say what each one means: 0 is the plain call to CalcInterfaceActmatResi. 1 reuses data.Mat_res and data.Int_res when data.ana_err is 0 and otherwise falls back. 2 uses Ana_CompR and Ana_InterR from the settings. I'll label the cases as (int)Define.Ana_Init.AUTO, RESULT and INPUT. The cast to int is a compile-time constant, so it is valid as a case label. The members have to keep the values 0, 1 and 2 in that order, because Ana_ResInit is persisted as an integer in user settings. Renumbering would quietly change the start mode for existing users. I'll keep the setting an int and not change its type to the enum, which would need a settings migration. The same cleanup is going on elsewhere: return codes become RET_OK, RET_NG and RET_MUX_ERROR, AREA_MAX replaces a literal bound, and spelling mistakes in identifiers are fixed. Any range check on Ana_ResInit should probably be bounded by the enum as well, and that still needs a look.

There is nothing new to test in behaviour. A test should confirm three things. Each Ana_ResInit value (0, 1, 2) reaches the same CalcInterfaceActmatResi overload as before. RESULT still falls back to the plain start when ana_err is nonzero. The loaded parameter values are identical with and without the casts.